Tidy up the command-tree interceptor that strips ignored columns from insert and update statements. It builds the rebuilt insert tree, update tree and the filtered set-clause collection into throwaway local variables and only then returns or assigns them. This adds noise without clarity. The code should read more directly, and the SQL that gets generated must not change.

The interceptor currently handles a DbInsertCommandTree by filtering its set clauses through GenerateSetClauses. It then builds a new DbInsertCommandTree with the same MetadataWorkspace, DataSpace, Target and Returning, stores it in a local named insertInterception, and on the next statement assigns that local to interceptionContext.Result. The update branch does the same through updateInterception, and it also passes the original Predicate. GenerateSetClauses wraps the filtered list in a ReadOnlyCollection<DbModificationClause>, puts it in a local called setClauses, and returns it. None of these locals is read a second time or adds meaning, because each one sits directly next to its only use.

I plan to assign each new tree straight to interceptionContext.Result and to return the ReadOnlyCollection directly. This is purely a structural cleanup. The constructor arguments, the filtering predicate on _namesToIgnore, the case-sensitive name match and the cast that throws on unexpected clause types all stay as they are. Behaviour should therefore be identical. No other files need to change. If tests exist, they should keep confirming that ignored property names are absent from the generated insert and update statements, and that Target, Predicate and Returning carry over unchanged.